When two IncomeGNCManager instances exist together, such as two search screens open at once, creating the second one retargets the first to the new grid, search condition and queries. Each manager should keep its own grid, condition and query strings, so results land in the right grid.

Right now m_SubQuery, m_DetailQuery, m_Grid and m_Condi are static, so every IncomeGNCManager shares them. The constructor takes aCondi and aGrid, and probably stores them in these fields. Each new instance therefore overwrites what an earlier instance relies on. The data list and m_DataSet are already per-instance, so the static state mixes one manager's data with another's grid. Making these four fields instance fields fixes that directly. Guarding the statics or allowing only one manager would keep the shared state and not solve the problem. m_DataSetName stays static; it is a fixed name and is harmless to share.

I still need to check that no static method or outside caller reads these fields through the class name, because that would stop compiling. A test should create two managers with different grids and conditions, then confirm each one fills its own grid using its own condition.